In the energy-strike effects and enemy visuals, some local names are misleading. For example, a per-panel normalised progress value is called "age", although `_age` is the real clock. These names make the timing code hard to read and easy to break. Rename them so each name says what the value means. Rendering must not change.

In NetworkSegmentationEnergyStrike's draw loop, each panel computes `(_age - 0.25f - index * 0.13f) / 0.5f`. That value is a normalised 0..1 progress through the panel's half-second run, and the loop skips the panel when it falls outside that range. The local is named `age`, which shadows the meaning of the field `_age` right beside it. A reader can easily mix the two, especially since the comment talks about "age 0.5" in terms of the field. So I'm renaming the local to `progress` and updating its three uses: the range check, the squared easing, and the SmoothStep fade. Behaviour stays identical.

This is one item in a wider naming pass. Elsewhere, `intro` is really an outro fade, `completion` is a brighten amount, `signature` is a lunge flash, and `toGlobal` actually maps into the strike parent's space. Those get fixed the same way. A rendering snapshot or a check of panel positions at a few `_age` values should come out unchanged.